Repeated fields in these generated struct collections do not survive a write/read round trip. Messages with a repeated int64 or byte field produce a length prefix that disagrees with the bytes that follow. Reading such a field leaves the input stream in a wrong state, so later fields in the same message are misread. A repeated DBUnionHuntData field also does not read back its elements correctly. Serializing and deserializing these collections should give back the same values, and the stream should stay usable for whatever follows the collection.

Right now the int64 and byte collections write a length prefix and then, for each element, a tag followed by the value. The prefix comes from CalculateDataSize() only, so it leaves out the per-element tag bytes. CalculateSize makes the same mistake: it adds allTagSize to the total but sizes the prefix varint from dataSize alone. A reader that trusts the prefix stops early. I will make both the written prefix and the prefix-size calculation use data size plus Count times the tag's varint size, so the two stay consistent. This matters most near the point where the prefix varint grows by a byte.

On the read side, ReadFrom sets a limit and reads elements while input.Position is below finalpos. It never pops that limit and never clears input.Raw, so the enclosing message reader continues under the wrong bound and in raw mode. I will restore oldLimit and reset Raw once the loop ends, in both collections. The byte collection also reads each element with ReadByte. The elements are probably written as varints, since the paired readers treat them that way, so I will read with ReadInt64 and narrow to byte. This needs a check against the byte WriteTo to make sure the encodings match.

For the DBUnionHuntData collection, the loop fills a local struct and passes it to Add by value. It looks like the element is not getting into the collection as intended, probably because the struct-oriented Add takes a ref. I will read into a one-element array slot and call Add(ref data[0]) so the populated struct itself is passed by reference.

Tests should round-trip a message whose repeated int64 and byte fields are followed by another field. That checks both the values and that the trailing field still reads correctly. Counts should be large enough to push the prefix past a one-byte varint. A separate test should round-trip several DBUnionHuntData entries.